The mail and file-handling web methods trust whatever server path or file name a caller hands them. SendEmail and SendEmailAttachment (on both Mailer and MasterService) will mail any file on the server. MasterService.UploadFile and WovenService.UploadFile write wherever a name with a folder part points. DeleteFile removes any file. FileTransfer.aspx stores any file type in its Files folder and echoes its FTYPE value back as markup. Each of these should stay within its own folder and accept only what it is meant to. The tests should pin this down.

Today the image in Mailer.SendEmail is built straight from ServiceImagePath, and the attachment in SendEmailAttachment straight from ServiceAttachmentPath. Whatever path the client sends is opened and mailed. UploadFile appends the client's fileName to the email folder as it is, so a name like "scans/x.txt" lands in a sub-folder rather than the folder itself. DeleteFile deletes any path for which File.Exists is true. The tests mirror this: they write a temp file anywhere with TempFile and pass that path to the mail jobs, and the mail goes out.

Clients only ever hand the mail jobs paths that UploadFile returned. So the natural rule is that the mail jobs read from the email folder (the mapped ServerTransientStorage) by file name only. I keep the folder, take Path.GetFileName of the given path, and let the Attachment or LinkedResource constructor throw if that file is not there. Checking the full path against a prefix would also work. But rebuilding the path from the folder plus the bare name needs no separator or case reasoning and cannot reach outside the folder. UploadFile gets the same treatment, so a folder part in the name is dropped. DeleteFile keeps the path it is given and refuses with false unless Path.GetFullPath of it starts with the mapped folder, compared ordinally. There, rebuilding the path would silently delete a different file of the same name, which is worse than refusing.

Some edge cases need care. A missing attachment such as "/nonexistent/…" now resolves to a name in the email folder that does not exist. It still throws, and the exception message still comes back, so the existing assertion holds. A file outside the folder fails the same way unless a file of that name happens to sit in the email folder. The tests use unique names, so that cannot collide. In SendEmail a failed LinkedResource, or a later failure after it was built, should not leave the image file open. I dispose Img in the catch before returning the message. WovenService.UploadFile with an uploadfolder probably needs the same name trimming so "scans/other.eml" lands in the sub-folder as "other.eml"; that code still needs a look. The same goes for FileTransfer.aspx. It should answer "Invalid File Format" for a type the web server would run, such as .aspx, and write nothing. It should also show the FTYPE it was given as encoded text.

Changing the mail jobs breaks the current tests, since they mail TempFile paths. So I add an Upload helper that goes through MasterService.UploadFile and uses the path it answers, as real clients do. The image test and the attachment theory switch to it. The image test is renamed to say it only mails from the email folder.

The tests should pin down several things. An uploaded image is still linked as companylogo with its bytes in base64. Mailing a temp file outside the folder, either as image or as attachment on both services, does not answer "Mail Sent Sucessfully". Uploading "scans/" plus a name answers the email-folder path with the bare name. DeleteFile on an outside file answers "false" and leaves the file in place. The WovenService sub-folder upload keeps its name without the folder part. FileTransfer rejects .aspx and leaves no .aspx beside the saved file. The page renders "Word & PDF" as "Word &amp; PDF".

Cleanup matters because the tests now create files both inside and outside the folder. Every outside temp file is deleted in a finally, and the uploaded-with-folder file is deleted right after its assertion.